The analyzer test ends by taking a full-screen capture with an external tool and counting curve-coloured pixels inside the chart. This ties the test to an X display, to Xvfb and to an installed capture program. The test should check only the plotted data, so it runs reliably anywhere.

Right now the test checks the series points first. It asserts that pts(0).XValue is 1.0 and pts(50).XValue is 100.0. Then it calls Application.DoEvents and launches the external "import" process with "-window root" to write a PNG to the temp directory. It passes that file to CurvePixels, along with the chart's screen rectangle and the colour of "Series1", and expects more than 100 matching pixels. That final step depends on a visible display, on the window not being covered, on timing and on an outside binary. None of these belong to the analyzer logic, and any of them can fail without a real bug. The temp PNG is also never deleted.

I plan to drop the screenshot block entirely and keep the data assertions. I am not trying to make the capture more robust, because the point values already pin down what the analyzer produces. The final Assert.Empty(UiThread.Messages) stays as it is. CurvePixels may have no other callers after this, so I still need to check whether it should go. The same applies to any imports that only it uses.